The precipitation check in the weather system no longer compiles. The enumeration it uses for a GElement's state has been renamed, along with its member that means "active". The check still has to find the enabled, non-Fx particle system and report its precipitation, so the build works again.

The loop over PSystems looks for a GElement whose Type is not Fx and whose State is active. For that element it calls CheckPrecipitationState and raises TrigSetCurrentPrecipitation. The comparison uses EGEnumerations.GElementState.Active. The enumerations have been reorganised, and related files are moving to new member names: FogColorModes.Gradient becomes FogGradient, GSphereTypes.Clouds becomes Cloud, GSColorModes.Manual becomes Fix. The state enum is now GElementStates, and its member for this case is Enabled. I point the comparison at GElementStates.Enabled and keep the logic the same.

I don't add a compatibility alias. The sibling files are being renamed outright, so an alias would only keep two names alive. Other uses of GElementState across the project probably need the same update, and I still need to check them, including wherever GElement declares its State field. A test should check that an enabled, non-Fx element still drives CurrentPrecipitation, and that Fx elements or non-enabled ones are skipped.